The level scene for a stage brings in only the boss. Two stages have a switch of their own that is never placed. On Risotto Nero's stage, walking onto the switch should curse the player, and the boss should hold that curse. On Mariah's stage, the outlet should give the player an electric unit that rises and fires. Because the switches are missing, none of this can happen in a test run, and that stage behaviour has no coverage at all. The switch should sit on the ground between the player's start and the boss, should react when the player walks onto it, and should then go away.

Today LevelScene.Build sets up the floor, the camera and the HUD, and LevelManager spawns the boss from its prefab. It sets up nothing else for a stage. The AiTests only cover each stage's boss itself: its intro, decisions, damage, death, phase change, time stop and victory pose. The switch scripts, AIRisottoNeroSwitch and AIMariahSwitch, have no object to live on, so their buffs (AIRisottoNeroBuff, AIMariahElecn) are never given to the player. One more thing matters here. The spawned boss is named with "(Clone)". A prop that looks the boss up by its prefab name, as a hand-placed boss would be named, probably won't find it, and the Risotto curse needs the boss to record the buff in spell1buff.

I'll keep a table of stage props keyed by stage ID, next to the boss table, rather than adding a special case per stage in LevelScene. Build just looks up TempData.GetStageID() and calls the builder if there is one. Each switch is a trigger box at (9, 4), filled with its buffGo. Mariah's electric unit needs DecAction set and an "Attack" animation event that calls AnimFire, so that it acts from the start and actually fires. In LevelManager.Intro I'll strip "(Clone)" from the boss name. That breaks LevelTests, which refer to "Avdol(Clone)", so those tests change to "Avdol".

The tests call Level for stage 29 or 15, then walk right for half a second onto the switch. For Risotto, the test checks that the player has an AIRisottoNeroBuff child, that the boss's spell1buff is that same object, and that RisottoNeroSwitch is gone. For Mariah, after three seconds, the test checks for an AIMariahElecn under the player, the "se" one-shot, the unit risen more than 4 above the player, the "fireSE" one-shot, and MariahSwitch gone. These exact rise and timing thresholds still need confirming against the switch scripts.